Emission area sizes and offsets in TM-33 documents don't survive a read/write round trip on machines that use a comma decimal separator, such as German locales. The writer always emits invariant text like "1.500000000". The reader interprets it by the current culture, so values come back wrong or reading fails. Reading should give the same numbers regardless of the user's regional settings.

In this area class, each string-facing property (LengthString, WidthString, LengthOffsetString, HeightOffsetString) formats its decimal with "F9" and CultureInfo.InvariantCulture. The setter calls Convert.ToDecimal(value) with no provider, so it parses using the thread's current culture. The existing comment already says this. Under de-DE, the "." that the getter writes is not the decimal separator, so the text either parses to a much larger number or throws. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDecimal in every setter so that parsing mirrors formatting. I prefer this over decimal.Parse because Convert.ToDecimal with a null string still returns 0 instead of throwing, and a missing attribute may depend on that. Once the setters are fixed, the comment about the culture mismatch is obsolete. WidthString here stores into _height, which looks odd, but I'm leaving it alone.

The sibling area class has the same four-setter pattern with width and height names, so it gets the identical change. There I keep only the note that a null string gives 0. Other model classes probably parse the same way and still need a look. A test should set the thread culture to de-DE, deserialize a sample document, serialize it, deserialize it again, and assert that Length is 1.5 and Height is 0.01. The test must restore the original culture afterwards. A plain invariant round trip should also still hold.